The gameplay tests are named and grouped by job numbers, J22 through J31. The class summary says "Gameplay jobs J22-J31", every section divider is a bare "J22", "J23" and so on, and every test method name starts with that number. The numbers come from a planning list that a reader of the tests does not have. Someone scanning the file or a test report learns nothing from "J26". I want the numbers gone from this class, and from the other test classes that use them the same way, so that each section and test says what it covers. The tests themselves should not change.

The gameplay test class plays a mission the way a player would. It goes from the missions screen through the loading screen and the briefing, then aims with look and fires with the fire button. Its tests sit in sections marked by comment dividers like "// ---------- J24 ----------". Each test method carries the same prefix, for example J24_Animals_SpawnedAtMarkers_... and J29_MedicalKit_.... The class summary also names the range J22-J31. The rest of each method name already describes the behaviour well, so the prefix only adds an outside reference, and nothing in the codebase explains it.

The cause is that the suite was laid out against a numbered job list. That list now means nothing to a maintainer. A divider reading "J28" gives no hint that the section holds the gunman helpers and the soldier test. Searching a test runner for "J29" only makes sense if you still have the list.

I will rename the dividers rather than delete them, because they are the only grouping this long file has. Each one gets a short topic taken from the tests under it: Level start; Briefing and objective fly-over; Animals; Aim, fire and reload; Hits and kills; Animals attacking; Gunmen; Player death and medical kit; Navigation, radar and binoculars; Mission timer. The J29 section holds two tests, the video revive one and the medical kit one, so its label has to cover both. The J28 and J31 sections open with helper doc comments, the soldier placement and WithClock, and those comments do not change. I will drop the "J22-J31" range from the summary and keep the rest of the sentence. One option is to keep the prefix on methods for sorting, but xUnit does not run tests in name order in any way this suite relies on, so the prefix gives no order either.

An edge case is name collisions after the prefix is stripped. Two methods already shared a prefix, J29_Death_... and J29_MedicalKit_..., and with the prefix gone they are still distinct. I should also check that no method in this class is named only by its number. None is: every one has a full descriptive tail. Renaming a [Fact] method has no effect on how it runs. If any CI filter, script or doc selects tests by a "J2x_" name pattern, it will stop matching, so I need to search the project for such references.

The same scheme runs through the sibling classes. MenuTests cites J1-J13, J21, J39 and J43-J46. StoreTests cites J14-J20. ObjectiveTests cites J32-J35, MissionEndTests J36-J38, and TutorialTests J40-J42. Those classes need the same treatment in their summaries and method names, or the cleanup is half done. In ObjectiveTests, two methods share J34, and in TutorialTests two share J40 and two more share J42. Their tails differ, so they stay unique. Their summaries should then list what each class covers, for example the objectives, story scenes, pause and debug tuning in ObjectiveTests.

No new test is needed, since behaviour is untouched. The check that matters is that the whole suite still compiles and that it discovers the same number of tests as before, with no duplicate names and no method lost in the rename.